The menu-type enum gives each of its values several alias names: Initialise and Unknown are both 0, Standard, StandardMenu and StandardMenuSelection are all 1, and so on. Different parts of the order engine pick different aliases for the same state, which makes the code confusing to read and to search. We want one clear name per menu state, used the same way everywhere.

OrderMvvmMenuTypeStateEnum gives each menu value several names. In this helper, the choose-menu-type handler rejects Unknown, while the initialise checks elsewhere compare against Initialise, even though both are 0. The article lookup switches on MainMenuSelection and StandardMenuSelection, while sibling helpers use Promotion and StandardMenu. Because the aliases share underlying values, everything compiles and behaves the same, but nobody can tell from a name which state is meant. The comment "main menu type" even suggests MainMenuSelection is its own menu, when it is really the promotion menu. I want a single name per value: NotChosen for 0, StandardMenu, PromotionMenu and GiftcardMenu.

Keeping the aliases and only switching call sites to the preferred names would leave the ambiguity in place. So I drop the aliases from the enum and let the compiler point out every use that must be renamed. Here that means the NotChosen guard, the two case labels, and the comment, which becomes "promotion menu". The validation helper, the select-level helper and the test asserting Standard also need updating. The numeric values stay 0 to 3, so serialized numeric requests should be unaffected. Still, if any JSON carries the enum as a string, removed names like "Promotion" would no longer deserialize, and that still needs a look. A test should pin down that choosing NotChosen is refused and that standard-menu selection reports StandardMenu.